The double stereographic projection set up with Krassowsky, K0 0.9998, false north 5806000 and false east 4603000 has its origin latitude at 50°00'07". That latitude is wrong for this zone, so coordinates convert to the wrong place. The origin latitude should be 53°00'07".

Right now this branch builds the origin latitude from rad_deg_min_sec(50, 0, 07) and the origin longitude from 21°30'10". The rest of the parameter set (K0 0.9998, false north 5806000, false east 4603000, Krassowsky, double stereographic) probably matches a known zone whose origin is 53°00'07". So the degrees argument looks like a simple typo. A three-degree error moves the projection origin far enough that every converted point ends up well off. The fix only needs to change the degrees argument to 53. Minutes, seconds, longitude, scale and false offsets stay as they are. The comment about 07 being read as decimal 7 is still correct.

The same parameter block sits in another part of the project, in the TorlaLin.Mathematics code, with the identical 50°00'07" value. It needs the same correction, or the two conversion paths will disagree. A test should check that this zone's origin latitude equals rad_deg_min_sec(53, 0, 7). Ideally it should also project a reference point near the origin and expect roughly the false easting and northing back.